The 3D fire text ("STRIKE!") appears with the wrong rotation: it never faces the player's direction. Setting it up also wrongly rotates the unrelated mayhem feedback object. Showing it again while it is still animating can also leave a stale tween running. The text should turn to match the player's rotation, the mayhem feedback should be left alone, and repeated calls should animate cleanly.

In Show3DFireTextFeedback, the fire text object gets its text, scale, random z-tilt and position, but the rotation line writes Player.Instance's rotation onto MayhemFeedbackGO. That is a copy-paste slip. The fire text keeps only its tilt and never faces the player, and the mayhem object gets turned as a side effect. I am assigning the rotation to FireTextFeedbackGO instead. This whole-rotation assignment comes after the localEulerAngles tilt, so it overwrites the tilt, and I am leaving that ordering as it is. Cancelling used ltfireScale, which holds only the id of the last tween started. Two scale tweens start in a row, a grow and then a delayed shrink, so the earlier one could survive. Cancelling by FireTextFeedbackGO stops every tween on the object.

A test should set the player to a y-rotation of 30 and call ShowStrikeFeedback. It should then assert that the fire text's y angle is 30 and the mayhem object's y angle is still 0. It should also check that after about 0.3s the fire text has reached full scale.